The course editing window, and several other WPF windows, use misleading names. The combo box that lists languages is called `cbCountries`, the lookup requests are just `request1` and `request2`, and elsewhere a variable named for "bookings in the same hour" holds all of a user's bookings in a course. A `oldElement` also holds the new value. These names make the code easy to misread when fixing bugs. I want the names to say what the values really are, with no change in behaviour.

In this window the constructor sends two asynchronous lookups. `GetCategories` only runs when the window is not editing an existing course. `GetLanguages` always runs. Each callback fills a combo box through `Dispatcher.BeginInvoke`. The languages response goes into a control named `cbCountries`. For an existing course, the callback selects the item whose `Id` matches `LanguageId`; otherwise it selects index 0. On save, `LanguageId` is read back from that same control. Nothing in the name tells a reader that this box holds languages. The throwaway names `request1` and `request2` don't help either.

I am renaming the control to `cbLanguages` and the requests to `categoriesRequest` and `languagesRequest`. The control name is almost certainly declared as an `x:Name` in the window's XAML, so the markup has to change in step, or the code-behind will not compile. Any other code-behind or style references to `cbCountries` need a search as well. The same cleanup fits the sibling windows: `l`/`l2`, `respOk2`/`respError2`, `q`, `m`, `bookingsInTheSameHour` (which its own comment admits is misnamed), `req2` and `oldElement` in the font controller, which actually holds `e.NewValue`. This is a pure rename. The lookup logic, including the `OfType<Country>()` filter, stays exactly as it is; whether that filter is right is a separate question worth a look later.

Because nothing should behave differently, the main check is that the project builds with the XAML and code-behind in agreement. After that, a smoke test should pin down three things: the languages box fills and preselects index 0 for a new course, an edited course shows its stored language once the response arrives, and saving writes the chosen `LanguageId`.